The game showcase carousel view builds its tiles by passing the presenter's concrete Framework asset model to the tile factory. The tile factories are moving to the JalraTo asset-model interface, and this breaks the call. The carousel should still load and build its game and CRM tiles from their bundles, using the application's asset model through the interface, so the lobby categories keep showing their tiles.

Right now the carousel view loops over the shown tiles and calls Factory.Create with Presenter.AssetModel. When each promise resolves, it stores the tile at its index in createdTiles. The factory interface and every concrete tile factory are switching their first parameter from the Framework AssetModel class to the JalraTo IAssetModel interface. The presenter's property probably still hands back the old concrete type, so the view no longer compiles against the new signature. I could retype the presenter's property as well. But the presenter is already being moved to locator-resolved interfaces for the game, user and jackpot models, and the view only needs the asset model for this one call. So I resolve IAssetModel from the ApplicationModelLocator through a small private property.

FindObjectOfType runs on each access. That costs little here, because the property is read once per tile. If no ApplicationModelLocator is in the scene, the property hits a null reference before any tile is built. I still need to check that the locator registers IAssetModel at all. A test should confirm that tiles are built through the locator's asset model and land at their original indices.